The Medición model is hard to read and maintain because its private fields, its certified-value event and its logger have opaque names such as BQfsvtK0nf, jRBhYpMwSe or EJVharCYsT. Nobody can tell from the clone method or the expression check what is being copied or logged without chasing each declaration. The goal is descriptive names across the class, so that each field reads like the public property it backs, with no change in behaviour. Imports that nothing uses should also go, so that the file's real dependencies are clear.

Right now the clone method builds a new Medición through an object initializer that assigns a long run of fields with meaningless names. Some of them are easy to pair with a property because the right-hand side reads this.TipoDeMedición, this.Notas or this.Unidades. Others are literal constants: one field set to true, another to false, and a final one set to true. Nothing says what those flags are. The handler that forwards a certified-value change raises an event through a field called jRBhYpMwSe. The catch block in EsVálidaLaExpresión writes to a logger named EJVharCYsT. The code works, but every reader has to reverse-map each name by hand.

The fix is plain renaming. Each backing field takes the lower-camel form of its property, except that the two comment fields drop the De: cotaDeNivel, descomposiciónAsociada, tipoDeMedición, notas, expresión, multiplicador, unidades, mediciónParcial, modeloBim, tipoDelElementoBim, nivel, fase, opciónDeDiseño, unidadRegistral, códigoDeHabitación, comentarioEjemplar and comentarioTipo. The unclear flags get names that match their use: desbloqueado, congelada and generadaManualmente. The event becomes EventoDeValorCertificadoCambiado and the logger becomes registrador. I'm keeping the names close to the properties rather than inventing shorter ones, because that pairing is the whole point.

Since Medición is split across several files, the declarations and the parameterless and full constructors have to follow. The getter and setter of the BIM model property that read nZVsCOVcFh need the same treatment. I'm also doing the same for the property-modified event in the related certification code (wFah2fHwO8 to EventoDePropiedadModificada). The using for Library.Clases.Modelos.Interfaces in this file looks unused, and so do several imports in the sibling files. I'm dropping them, and the compiler will tell me if any was actually needed.

The edge case I care about most is name shadowing. In the clone initializer, descomposiciónAsociada = descomposiciónAsociada ?? this.DescomposiciónAsociada is fine. The left side of an object-initializer assignment binds to the new object's member, and the right side binds to the method parameter of the same name. In an ordinary constructor body, though, a parameter named like the field wins. So spots such as the expresión and unidades parameters in the full constructor still need a look to make sure the field is the target. I also need to check how Medición is serialized. If any renamed private field is persisted by its own name rather than through a public property or an explicit member name, stored data would stop round-tripping.

Behaviour otherwise stays as is. The certified-value handler still unboxes the event's old and new values straight to decimal, so a sender that reports null or another type still throws there. The clone still defaults to the original's descomposición when none is passed. It still copies the BIM model only when clonarModeloBim is set, and it still rebuilds Magnitudes from Longitud, Latitud and Altura. A failed expression evaluation is still logged and reported as invalid.

Tests should pin that down. Cloning should give desbloqueado true, congelada false and generadaManualmente true. It should copy every text field and the unit, multiplier and partial-measurement values, and it should leave modeloBim null unless asked. Changing a certified value should raise EventoDeValorCertificadoCambiado with the right old and new decimals. An invalid expression should make EsVálidaLaExpresión return false. A constructor test should confirm that expresión and unidades actually land in the fields.